The touch controller is registered twice, once under its concrete class and once under its interface that forwards to the class. UnifiedGameController depends on the concrete type. Consumers should depend only on the interface, so touch input can be swapped or mocked and one registration suffices.

Right now the setup registers TouchGameController as a lazy singleton under its own concrete type. It then adds a second singleton for ITouchGameController that resolves the concrete one. The only reason for that pairing seems to be UnifiedGameController, whose constructor asks for TouchGameController directly. It probably needs the concrete type because the snapshot accessors for motion and gripper data live only on the class. Once I add GetMotionDataSnapshot and GetGripperDataSnapshot to ITouchGameController, which means the interface file needs the Velvivik.Protocol using, UnifiedGameController can take the interface instead. After that the forwarding registration is not needed.

So I collapse the setup into one LazyConstructAndRegisterSingleton<ITouchGameController, TouchGameController>. One risk is any other resolve of the concrete TouchGameController. Nothing will be registered under that type afterward, so I still need to search the project for such consumers, such as views or MotionDataPublisher. A test should resolve IInputController and ITouchGameController from the container and confirm that both share the same touch instance.